When a GameRun starts a fresh game in the same process, NGUI's loaded localisation texts carry over from the previous run. Each run should start as if in a new process, with NGUI's statics back to their defaults, so leftover texts do not leak between runs and skew behaviour.

Right now the reset quits the engine if any root objects exist. It then walks every non-generic type in the assembly of GD and in the assembly of SPFacebook. For each static field that is neither literal nor init-only, it puts the field back to its default and then reruns the type initialiser. NGUI's types live in a different assembly, the one holding Localization, so its statics are never touched. The texts loaded by the previous run therefore survive into the next one.

The simplest fix is to add Localization's assembly to the same chain of assemblies. Resetting only Localization's own fields by hand would be narrower, but it would miss NGUI's other static caches. It would also be inconsistent with the whole-assembly treatment the other two assemblies get. If Localization happens to share an assembly with GD, the types get reset twice, which should be harmless. I still need to check that. I also need to check that re-running NGUI initialisers has no side effects. A test should load texts in one run, start a second run, and assert that Localization holds nothing from the first.